Looking up disposable type info for a runtime Type returns null even when a matching entry exists. The lookup key carries an assembly version while the stored keys do not, so they never match. Lookups by Type should find the stored entry regardless of assembly version.

TypeName(Type) builds its key by passing the assembly name through LowerAssemblyName with true as the second argument. That flag probably keeps the version in the lowered assembly name, so the key ends up versioned. Per the intended behaviour, the stored keys carry no version, so the key built from a live Type never matches any of them. FindByType then sees a missing key and quietly returns null. Because its documented contract turns a miss into null rather than an exception, the failure is silent.

The smallest fix is to pass false so that TypeName(Type) produces the same unversioned form as the stored keys. I'll update the FindByType summary so it no longer says the key is versioned. I am not changing how the stored keys are built, because an unversioned key lets the same type resolve across assembly versions. I still need to check the other callers of TypeName(Type) and confirm none of them relies on the versioned form. A test should store an entry for a real type, then call FindByType with that Type and get the entry back. It should also confirm that an ambiguous key still gives null.